Each scripted scene test suite (flow, city, desert, glider, event/inventory) has its own copy of the routine that starts a new game and steps through the intro to the first desert's map. The copies have drifted apart: some click through the intro a fixed three times, the flow tests click until the state leaves INTRO, and the waits differ. When the intro or start sequence changes, every copy has to be found and fixed. I want one shared way to get a scene to the map, used by all suites.

In FlowTests, `ToMap` first calls `ToMainMenu`, then plays "model StartGame" and "wait 1". It then clicks the intro's NextButton for as long as `GameState` is INTRO, and finally asserts MAP. CityTests and DesertTests each have a private `NewGame` that clicks exactly three times. GliderTests inlines the same steps, and EventInventoryTests' `ToMap` waits 2 instead of 1 after the last click. They all do the same job but differ in small ways. Nothing about that drift is intentional, so it only makes the tests harder to maintain.

The helper belongs on `Scene`, since every test already holds one and calls `Play` and `Model` on it. As an instance method `NewGame()`, it plays "model StartMainMenu", "wait 1", "model StartGame" and "wait 1", clicks NextButton three times with "wait 1" after each, and asserts `GameStates.MAP`. I am settling on the fixed count of three rather than FlowTests' loop. The loop hides a change in the number of intro screens, while a fixed count with the MAP assertion fails loudly if the intro grows or shrinks. The flow tests lose the leading "wait 1" that `ToMainMenu` played before the menu. I still need to check that nothing there depended on it. `ToMainMenu` itself stays, because other flow tests probably still use it.

EventInventoryTests keeps its own `ToMap`, because it also disables clouds. I will replace only its start sequence and add one extra "wait 1" so its total settle time matches the old "wait 2". DesertTests' determinism test calls `NewGame` a second time after returning to the main menu, so the helper must work on a scene that has already been played. Starting with "model StartMainMenu" covers that. The existing pause, cheat, game-over and city tests should pass unchanged, and the MAP assertion inside the helper pins the intro length.